Enemy_Animation's Update looks up the "Models" child transform and its Enemy_Model component by name every frame, sometimes twice. With many enemies this wastes time each frame. The animation state should still follow the model's current animation, without repeating that lookup every frame.

Right now Update compares anime against curAnim by calling transform.Find("Models") and then GetComponent<Enemy_Model>(). When they differ, it does both calls again to copy the value. That is a string-based hierarchy search plus a component lookup, once or twice per frame for every enemy. The component it finds is probably the same object for the enemy's whole life, so repeating the search buys nothing.

I'll cache the Enemy_Model in a field in Start, next to where em and es are already cached with GetComponent. Update will then read model.curAnim directly. I'm keeping Start rather than moving to Awake so the timing matches the existing caching. There is an edge case: if the "Models" child is ever renamed, missing, or replaced at runtime, the cached reference goes stale or null. The current code would also fail with a null reference if the child were missing, but it would pick up a replaced child that the cached reference misses, so the behaviour is not fully equivalent. A check should confirm anime still tracks curAnim changes.